Grid queries take the client-supplied "filter" text and put it straight into the query's where clause without any validation. Every grid data provider should check that text the same way before using it, so malformed or unexpected filter content never reaches the database.

In both query methods here, when `conditions` contains "filter", the value is read with `ToObject<string>()` and assigned to `extraWhere` unchanged. That string is later merged into the SQL built from `sql` and `defaultSort`, so whatever the grid sends becomes part of the statement. The same pattern repeats in many providers across the Vip, Bas, Stm, Rpt, Rtm, GARRITIX and Core namespaces, including the shared `ReportFilter` helper.

I want one central check, `GridFilter.Checked`, wrapped around the read value, and not ad hoc string handling in each provider. That keeps the rule in one place and leaves each call site as a one-line change. Both methods in this file need it, and the other providers need the same wrap. It is probably worth searching for any remaining raw `conditions["filter"]` reads. Edge cases: a missing key leaves `extraWhere` empty, and the checker must accept null or empty input without failing. Tests should show that normal grid filters pass through unchanged and that disallowed input is rejected or neutralized in a consistent way.